The printer registration dialog ("Cadastro de Impressoras - LinearPrint") builds its window setup, labelled field rows and bottom buttons by hand. It repeats the same property settings that the other code-built dialogs (INI configuration, export, print report) also repeat. Because each dialog copies these details on its own, they can drift apart, and any tweak to the common look has to be made in several places. This dialog should take its frame, rows and buttons from the same shared definition as the others. On screen it must look and behave exactly as it does today.

Today `InitializeComponent` sets the title, `FixedDialog` border, centre-screen start, disabled maximize and minimize boxes, and a 700 x 470 client size one property at a time. `AddCampo` places a label at x = 12 with width 125 and the field at x = 140 with width 548, both 22 high. The three buttons are each 85 x 28 at y = 430. `cmdNovo` clears the fields, `cmdSalvar` saves, and `cmdSair` carries `DialogResult.Cancel` and also serves as `CancelButton`. The other dialogs repeat the same frame and button code almost word for word, so the fix is to route all of them through one internal static helper. It will have a dialog setup method, a labelled-row method and a button method. I prefer that to a common base form because these forms already have their own construction and only the layout calls are shared.

The helper must reproduce the current geometry exactly. The row method places the field at 15 plus the label width. With a label width of 125 that gives 140, and `AddCampo` keeps the field width of 548, so it becomes a thin wrapper that still advances `y` by 30. The button method subscribes the handler when one is given and otherwise sets `DialogResult.Cancel`. That fits here, because only `cmdSair` had a dialog result and neither `cmdNovo` nor `cmdSalvar` should have one. The `LimparCampos` lambda and `cmdSalvar_Click` both convert to `EventHandler`. `KeyPreview` now gets set after `ClientSize`, which makes no difference. `chkAtivo` is placed by hand as before. The file needs a using for the internal-classes namespace.

A test should check that the form keeps its title, border style, start position and 700 x 470 client size. It should also check that each field sits at x = 140 with width 548 and its label at x = 12 with width 125. Finally it should check the button bounds and texts, that only `cmdSair` has `DialogResult.Cancel`, and that clicking `cmdNovo` still clears the fields.